The message handler in ScrollContorl gives its locals misleading names. The sender marker in paramList[1] is stored as "index", and the page number in paramList[0] is stored as "flag". Readers misread which parameter is which. The names and comments should say what each value really means.

Right now the handler reads paramList[1] into a local called index and returns when it equals 1, which is how it ignores its own echoed messages. It then reads paramList[0] into a local called flag and switches on it to set mTargetValue to one of five evenly spaced positions. The names are swapped in spirit. The value called "index" is really a sender marker, and the value called "flag" is the page index. Anyone working on the bottom-button paging has to stop and decode this.

I'll rename the first local to sender and the second to index. I'll also update the five-pages comment and the default-branch comment so they talk about indexes instead of flags. Behaviour doesn't change: same comparisons, same cases, same Debug.LogError, and the tween still runs to the previous target when the index is unknown. Nothing else needs to change, since the names are local. A test should show that the echo check and the page mapping work as before.